After signing out from the menu, the dashboard widgets keep showing the signed-in state. Examples are the membership-suspended notice and the inbox indicator. The widgets should switch back to the signed-out view as soon as sign-out finishes, so that no stale member information stays on screen.

SignOut marks the user signed out, sets UserSettings.TokenExpires to now, blanks the access token with SetAccessToken(string.Empty) and clears the in-memory remember-MFA token. The doc comment says marking the user signed out triggers OnAuthenticationUpdated, but nothing here tells anyone. Widgets now subscribe to Authentication.AuthenticatedChanged in their constructor because they have no view lifecycle of their own. Screens are no longer woven and raise their own changes. So a listener only hears about sign-out if the event is actually raised. Without it, a widget computes IsMembershipSuspended once and never recomputes it.

The fix is to call Authentication.InvokeAuthenticatedChanged() at the end of SignOut, after the token and expiry are cleared. Listeners then read the final state: IsAuthenticated is false and the token is empty. Raising it earlier could let a handler see a half-cleared session. I also update the comment to say the listeners are told. A test should sign out with a dashboard widget alive and check that the widget's authenticated-dependent properties flip.